In the People panel's friend list, tapping a friend's avatar does nothing. It should open that friend's mini profile, the way the avatar in a conversation item already does. From there the player can see the friendship and mute or report the friend.

This file holds a table of "Owner.field:Type" strings that tells the program which component each prefab or serialized field resolves to. ConversationUIItem.avatarImage is already mapped to ProfileImage, so conversation avatars get a working profile image with a button. FriendListItemView has no avatarImage entry, although IncomingRequestsPageManager.requestRowPrefab resolves to FriendListItemView. Its avatar is therefore probably never bound as a ProfileImage, and the click never reaches the mini profile. The fix is to add "FriendListItemView.avatarImage:ProfileImage" next to the conversation entry. Handling the click inside FriendListItemView would duplicate logic that ProfileImage already carries.

The same row type is used for friend search results and for request rows, so all of them gain the clickable avatar. That is probably fine, but I still need to check that request rows behave sensibly. A test should find a friend's row, invoke the profileImageButton on its ProfileImage, and assert that MiniUserProfilePanel opens. The panel should show areFriends, offer mute but not unmute, and then allow the report.